When a player opens their profile, goes to the Citadel statistics tab and taps the attack statistics entry, the detail page comes up empty: none of the attack rows, not even the category header, can be seen or tapped. The detail page should list the player's attack statistics, such as the attack category header and the total attacks count, so players can actually read their numbers.

Citadel_StatInfoTab builds its rows through a small set of helpers: AddCategory, AddTitle3, AddItemValue, AddLocalizedItemValue and AddItem2Value. Each one calls SpawnWidget with only the container and the prefab, then sets bound values and rebinds. The data itself seems to arrive, since the values get set, yet the rows never show up. My guess is that the two-argument form leaves the spawned instance inactive, for example because it is cloned from a disabled template prefab. SpawnWidget also takes a third boolean argument that probably activates the instance. I want to confirm that in AnItemsTab before I rely on it. Setting active state per row afterward would repeat the same line in five places, so passing true in every helper seems the better choice. If only the attack helpers were fixed, the three-column title and two-value rows would stay hidden in other categories.

The test should walk the real path: the bottom menu, ShowProfile, the tab toggles #2 and #3, the GetMyStatistics call, then tapping the sixth statistics item. After that it waits for an item2Prefab row to be shown. It should then assert that the screen contains a tappable categoryPrefab titled "Attack_Stat" and an item2Prefab row "AttackTotalStat" with the value "3". That pins down both the header and a value row.